When the window's thread deadlocks during a UI test, such as Mono's open file dialog blocking on its thumbnail thread, the helper that runs code on that thread waits forever and the whole run stalls. The blocked test should instead fail with a clear message so the rest of the run continues.

Today On<T> calls Window.Invoke(f), and the Action overload calls Window.Invoke(a). Invoke has no timeout, so if the window's thread never pumps the message, the test thread hangs for good. That is what happens with Mono's FileDialog, where a thumbnail thread holds a lock while waiting on the window's thread. I want the failure to surface as an ordinary assertion. Ended() already bounds its join the same way.

So On<T> will call BeginInvoke, wait on the AsyncWaitHandle for up to 60 seconds, assert with "the window's thread is blocked", and only then call EndInvoke. EndInvoke still rethrows anything f throws. The Action overload will wrap the action in a Func returning true, so it shares one path and the same timeout. Post stays fire-and-forget. The AddTests.Choose helper also needs work to avoid the actual deadlock, but this guard keeps any future deadlock from hanging the run.